The union battle main menu sometimes decides what to show using one piece of menu data and then acts on another. The story check looks at an event reference but plays a story id. The scenario-line check counts one list but passes another. The tutorial check tests one progress step but runs a different one. As a result the opening or ending story can be skipped or mis-triggered, and the tutorial can repeat or never appear. Each decision should test and act on the same value.

Right now the coroutine in UnionBattleMainMenu gates the opening or ending story on ReadEventIdRef() being nonzero, then calls OPAndEDStoryPlay with ReadStoryId(). If the two values disagree, the menu either plays story id zero or skips a story that is pending. The scenario branch for IsForeverAndCheating or IsThanksAndResentment has the same split: it counts GetScriptLines() but hands GetScriptLinesRef() to EventADVPlaying. The tutorial branch checks IsTutorialDone on ProgressStepInfo.UnionBattleMenu but runs UnionBattleMenuGuide. If finishing that guide never marks UnionBattleMenu as done, the tutorial probably fires on every visit.

The fix is to read each value once through a single accessor and use it for both the test and the action. That means StoryId for the story gate and the call, ScriptLines for the count and the argument, and ProgressStepInfo.UnionBattle for both IsTutorialDone and SeccondTutorialRun. I could instead pick one of the existing Read/Get pairs per branch, but that keeps the guesswork about which variant is authoritative. The comment above the story branch still talks about an "event reference" and needs a look so it matches the new check.

UnionBattleMainMenu sets up the menu along several paths, and they probably share these mismatches. Each one needs the same treatment so that all entry points behave alike. A test should cover four cases. A nonzero StoryId plays exactly that id and exits early. A zero StoryId falls through even when other ids are set. A non-empty ScriptLines in those two event kinds passes that same list to EventADVPlaying. The UnionBattle tutorial runs while not done and stops once it is marked done.